When a line item with saved custom adders (ChargeID 0) is reopened, its saved rows are tacked onto the end of the adders offered for the valve model. A saved adder whose rank matches an offered one then appears twice in the custom pricing grid. Each saved adder should sit in its offered adder's place, and only adders the model does not offer should be listed extra.

Every custom price grid builds its table the same way today. It calls GetCustomAdders for the valve model, then loops over the saved ChargeID 0 rows in ascending Rank order and calls Rows.Add on each one. In this file that happens in the multi-valve and single-valve loops and in the later dtCustPrice loop. Nothing checks whether the model already offers an adder at that rank, so an edited offered adder shows up once from the catalog and again from the save. I don't want six screens each deciding how to merge, so I'll put one method on objclsPricing, AddSavedAdder(table, row), and have every call site use it. The comments that say "appended" become "put into".

Inside the method I look up the offered row by matching Rank. If nothing matches, the saved row is added as before. If a row matches and the saved NetPrice is non-empty and not zero, the saved ItemArray overwrites the offered row. If the saved row has no price, I leave the offered row as it is, blank. That way an adder the user never priced does not turn into a duplicate or a zero entry. Because Rank is matched as quoted text, it probably needs a look wherever the saved Rank is formatted differently from the offered one. Tests should cover three cases: a priced saved adder at an offered rank gives exactly one row carrying the saved values, an unpriced one leaves the offered row untouched, and a new rank is appended.